Scheduled broadcast updates can only be sorted by priority, start time or version. Callers that work per target device need to order the list by each update's target SusyID so updates for the same device sit together. Callers also need to be able to write the version criterion as Version as well as VERSION, with the same meaning.

Today SortCriteria has three members: PRIORITY, START_TIME and VERSION. Setting the sort criterion picks one static compare delegate in a switch, and every Update.CompareTo goes through that shared delegate. So any new order needs three things: an enum member, a case in that switch, and a static compare function. I add a TargetSusyID member and a compareTargetSusyID function shaped like compareStartTime. It returns 1, -1 or 0 by comparing a.targetSusyID with b.targetSusyID, which gives an ascending order with ties left equal. Because the delegate is static, picking this criterion changes the order of every later sort until someone picks another criterion. That matches how the existing criteria already behave.

Some code elsewhere probably refers to the version criterion as Version, so I give the enum a Version alias with the same value as VERSION. It needs no case of its own in the switch. A separate case for it could not compile anyway, because it would duplicate the VERSION label. Tests should check three things. Sorting by TargetSusyID orders updates by ascending SusyID and treats equal IDs as ties. Choosing Version gives the same order as VERSION. Switching back to PRIORITY still gives the old ordering.